The completion callbacks in our generated web service proxies (Add, Delete, Update, LoadByID, LoadByID1, LoadByKey, LoadByKey1, GetLastResult) read the completion event twice: once to check for subscribers and once to raise it. If a subscriber detaches on another thread between those two reads, the callback can throw a NullReferenceException instead of delivering the result or dropping it quietly. The callbacks should raise each completion event at most once, against the subscriber list as it stood at one moment, and never fail because of a late unsubscribe. This applies to every proxy class in this namespace, not only one.

Each On...OperationCompleted method calls Validate, then tests the event field, such as this.AddCompleted, for null. If a subscriber is attached, it casts arg to InvokeCompletedEventArgs and invokes the event field again with a new typed args object built from Results, Error, Cancelled and UserState. The null test and the invocation each read the field separately. Between those reads, another thread can remove the last handler and set the field to null. The second read then gets null and the call throws, even though the check passed.

The cause is only the double read. The fix that the surrounding code points to is to read the event once into a local of the matching delegate type, for example AddCompletedEventHandler, DeleteCompletedEventHandler or LoadByKey1CompletedEventHandler. I then test and invoke that local. A delegate is immutable, so the local keeps the invocation list it held when it was read, whatever happens to the field afterwards. I considered a lock around subscribe and raise, but that means adding custom accessors to every event and holding a lock while user code runs. I also considered a null-conditional invoke. That does the same single read, but I would rather not rely on a newer language feature in these files without checking which compiler version builds them. Starting each event with an empty handler would also work, but it changes what the null test means everywhere. The explicit local keeps the existing style of the code.

One consequence of taking a snapshot is that a handler removed just after the read can still be called once. That is the normal contract for .NET events, and subscribers already need to cope with it. Apart from this, behaviour should stay as it is. Validate still runs first. The cast still assumes the base class passes InvokeCompletedEventArgs, and any other type would still throw InvalidCastException. Error and Cancelled are still passed through unchanged, so handlers must check them before reading results. With no subscriber the outcome is still dropped, along with any error from the call. None of that is mine to change here.

The same pattern appears in several proxy classes that share the namespace. Their operations come in different orders, and they call Validate in different ways: sometimes this.Validate(), sometimes base.Validate(), sometimes a bare Validate(). Some spell out System.Web.Services.Protocols.InvokeCompletedEventArgs in full. I will make the same edit in each method and keep each file's local style, so the change stays mechanical. I still need to check the remaining proxy files for other completion methods, such as any LoadByKey or GetLastResult variants, so that none keeps the old double read.

The existing comments about the cast and about passing Error and Cancelled through still describe the code correctly after this change. I will leave them in place and not add new ones, because the single-read local is a standard idiom.

A test should pin three things down. First, when one handler is attached, a completion raises it exactly once, with the same Results, Error, Cancelled and UserState, and with the proxy as sender. Second, when no handler is attached, completion returns without throwing. Third, a handler that detaches itself, or another handler, during the raise does not cause an exception. Forcing the cross-thread timing is hard to do reliably. So the best unit-level check is probably to call the completion path directly while subscriptions change around it, and otherwise to rely on the fact that the field is read only once.